When a new bonsai L-system object is created, the game seeds a fixed 100 random parameters per series. That count is written straight into the loop, and a comment asks that the arrays hold at least 100 items. If the data's series length changes, some parameters stay unseeded or the loop runs past the end. Seeding should follow the L-system data's own size, so every parameter is always filled. The nearby resume, daily-check, tag and formatting code also uses names like tmpNoLimit and gcapital, and these should say what the values mean, with no change in behaviour.

Right now the seeding block instantiates LSystemB and loops i from 0 to 99. On each pass it writes RandFloatP2, RandFloatP3, RandFloatP4 and the rest of the series on the LSystemsB read object. The count of 100 appears only in the loop and its comment. Nothing ties it to the arrays it indexes. The comment itself says the arrays "must hold at least 100 items", and it depends on someone remembering that.

The cleanest bound is LSystemData.SIZE, which describes the series length the data type already uses. I prefer it to reading RandFloatP2.Length. One loop fills several arrays, so taking the length of one of them would quietly assume the rest match. A shared constant states the intent for all of them. I still need to check that every RandFloat array on the read object is allocated with LSystemData.SIZE items. If any is shorter, the new bound throws where the old one didn't. If any is longer, its tail stays at default values, as it would today. The comment then only has to say that every parameter is seeded.

While I'm in this file I also want the neighbouring code to read clearly, without changing what it does. In the resume path, tmpNoLimit is really the seconds elapsed since the last progress save, and it can be negative when the clock went back, so elapsedTime is the honest name. Its uses in the skill charge and per-skill cooldown checks keep the same comparisons. They still fill to the limit when elapsed exceeds it or is below zero, and add it otherwise. The offline heart-point block builds its value in three steps through tmpPlusAutoPoint, limitAnimalCnt and tmpDevaluePoints. It collapses to plusAutoPoint × (animalCnt + 1), multiplied by elapsedTime / (int)autoPointSpan. I'll call these offlinePoint and autoCount. The integer division and the cast stay as they are, as does the `offlinePoint > 0` guard before awarding points and showing the popup.

The other renames are local. prefsint becomes dateDiff in the daily-date check, which keeps its `> 0` test. tagStrNoevent becomes userTag in UserTagPush, and tmpCnt becomes segmentCnt in GetBonsaiRank, with every threshold left as it is. In IntUnitization, gcapital becomes unitValue and the orTarget temporary goes away by returning directly. getSaveTimeStamp returns the parsed long without a local. None of these change the control flow, but I'll reread each branch so that no comparison is flipped by accident.

For edge cases, the main one is the array length against LSystemData.SIZE, already covered above. In the offline reward, (animalCnt + 1) is now computed inline before being multiplied with a BigInteger. I should confirm it resolves to the same operator overload that limitAnimalCnt used, which it probably does since both are int.

A test should create the L-system object and assert that every index up to LSystemData.SIZE in each RandFloat array falls inside its range. For example, RandFloatP2 stays within ±1.4. It should also confirm that no out-of-range access happens. The documented reward example should still hold: rate 5, 2 animals, 100 seconds elapsed and span 10 give 150. GetBonsaiRank should return the same rank at the boundaries 5, 10, 15, 20, 25 and 30. IntUnitization output should match the previous results for values with and without a suffix.